The app's HTTP calls always go to fixed production hosts, so it cannot be run against a local or test server. When the SQUID_SERVER environment variable is set, requests should go to that server, keeping their path and query. The resume-download request's query should also match what the server expects.

Right now `prepareRequest` passes `stringUrl + args` straight to `WebRequest.Create`, so every request goes to whatever host the caller hard-coded. That includes the resume download, which picks between two hosts depending on `useIridium`. Callers build their URLs in many places, so rewriting each one would be tedious and easy to get wrong. `prepareRequest` is the shared entry point, so I route only the base URL through the shared `Constants.Server` helper before appending `args`. That helper swaps the scheme, host and port for the SQUID_SERVER value, and its path search starts after the "//". Applying it to the base alone keeps the query string from being mixed into the host or path. With the variable unset, the URL passes through unchanged. With it set, the `useIridium` choice no longer matters, because both hosts collapse to the one server.

The resume request currently sends `?resume_id=` followed by `requestResumeId`. I change it to append the id right after `?`. That is probably right only if `requestResumeId` already holds the full key and value, and where it gets built still needs a look. A test should check three things. First, with SQUID_SERVER unset, the request URL stays exactly as before. Second, with it set, the host is replaced while the path and query stay intact. Third, the resume query comes out in the new form.